The level editor's flag that says which server, staging or production, is being used is misspelled as `isStaginServer`. Anyone reading or searching the code for "staging" misses it, and tests and UI wiring must repeat the typo. It should be spelled correctly everywhere it is used.

`LevelEditor` exposes a public bool, `isStaginServer`, which defaults to true and is set from the "Server" PlayerPrefs value. Many components branch on it. In this manager it picks between sending level data to the staging server and the production path, and after a delete it decides whether to refetch with `fnFetchStagingServerLevelData`. I want to rename the field to `isStagingServer` rather than add a correctly named property that forwards to the old field. A forwarding alias would leave two names for one state, and the field is plain public state with no logic behind it.

Because the field is public, every reader and writer must be renamed in the same change or the build breaks. That covers `UIManager`, `SubmitLevelData`, `DynamicLevelListGeneration`, `LevelDataSelection`, `GameBoardItemsManager` and the `EditorTests` assertions. One thing still needs a look: since the field is a serialized MonoBehaviour field, any value saved in a scene or prefab under the old name is probably lost. `Start` re-reads the PlayerPrefs value, so that likely covers it. The existing Production test, which asserts the flag is false, should keep passing unchanged apart from the name.